In the mask editor, after I add a point to a mask, copy it with New and save, then pick another mask that has fewer points, the points grid misbehaves. Its current position can stay past the end of the shorter list, and tapping a row does not show that point in the X/Y fields. Choosing a mask should leave the grid on a valid row of that mask's points, and tapping a row should show it.

`RefreshTable` clears `dataGrid1.DataSource` and sets it back to `listTable`, then selects row `idx` if that index is in range. `listTable` is changed in place and raises no change notification. So the `CurrencyManager` that the grid's `BindingContext` keeps for it probably still holds the position and count from the longer list. When the grid is bound again, that stale position lies past the end of the shorter list. The grid then cannot commit its rows properly, and picking a row never reaches the handler that fills `txt_Y`. My fix is to call `Refresh()` on that manager before rebinding, so its position comes back onto the list. I could instead build a fresh list each time, or force the position afterwards. But other code probably holds on to `listTable`, so replacing it would need a look at every user. Forcing the position afterwards would be too late, because the grid has already bound against the bad state.

The test has to recreate the long-then-short case. In the existing copy test, I first add a point (X 7000, Y -40) so the copy has three points, and I extend the expected `ARR_Y` to "-40;-40;-40;". After saving, I select "Шум: нижняя граница" and assert that the manager's position is in the range 0 to 1. Then I set `CurrentRowIndex` to 1 and check that `txt_Y` shows "-110".